When the selected log changes in the miniAlert form's dropdown, the selection handler runs twice for each change, so any work it does is done twice. The handler should fire exactly once per selection change. The rich text box's link-click wiring should also be removed from the form's designer setup.

In the designer's InitializeComponent, comboBox1 gets comboBox1_SelectedIndexChanged attached twice: once before its Size is set, and again after TabIndex. In WinForms each += adds another delegate to the invocation list, so every selection change calls the handler twice. Whatever it does, such as loading or refreshing the chosen log, is repeated. I'm keeping the subscription that comes before Size and dropping the one after TabIndex. Either choice gives the same single call. A guard inside the handler would only hide the duplicate wiring.

I'm also removing the LinkClicked subscription on richTextBox1 that points at richTextBox1_LinkClicked. With it gone, clicking a detected link in the text box will no longer reach that handler. The handler method probably still exists in the code-behind, and I need to check whether it should be deleted or is still wanted somewhere. A test should confirm that one change of comboBox1.SelectedIndex runs the handler exactly once.